The login form exposes its results through unclear, misspelled public fields. There is a one-letter success flag and an endpoint URL field with a typo and a leading underscore. That makes the main form's login handling hard to read. Rename them to clear, correctly spelled names and keep the behaviour exactly the same.

FrmLogin shows the login dialog and passes its outcome back through public fields. The flag `t` is set to true when the user confirms and to false on cancel. `_EnPointUrl` holds the trimmed endpoint URL text. The caller in the main form reads these after ShowDialog. Neither name says what it holds, and `_EnPointUrl` looks like a private backing field although it is public. I'll rename them to `ok` and `EndPointUrl` and leave the assignments and Close calls as they are. I'm not converting them to properties or a DialogResult; that would change the form's contract beyond a cleanup.

Because the fields are public, every reader has to change together. That means the main form's login block, where I'll also rename the `cls` local to `frmLogin`. I should search the project for any other uses. Other misspellings in the codebase get fixed in the same sweep. A test should confirm that OK still sets `ok` and the endpoint, and that Cancel leaves `ok` false.